The hand-written cslib declarations no longer match their own promise to contain only what the programs actually call. They still declare a `_BlockStream` member on `IMediaDevice`. They also define the `PARAM_TYPE`, `CLIENT_TYPE` and `method_p` enums, which probably nothing uses any more. All the comments are in Russian, which most people reading the code cannot follow. The header also refers to specific program numbers and a stub library. The file should hold only the members and types in use, with brief English comments, so readers can trust it as an accurate picture of what the programs depend on.

The file declares interfaces in `SLibDLLLib` and enums in `SLIBSTRUCTDEFS` for the parts of cslib the programs call. Most interfaces are plain .NET interfaces with no IID. `IMediaDevice` is different: it carries a `Guid`, is marked `ComImport`, and uses `InterfaceIsIUnknown`, so it is a real COM binding. It currently has `_Connect` and `_BlockStream`. The `SLIBSTRUCTDEFS` namespace holds `PARAM_TYPE`, `CLIENT_TYPE`, `DEVICE_TYPE`, an enum of RMI result codes, and `method_p`. The header says these are call-driven declarations, but it lists specific programs and mentions a stub library.

The problem is drift between that promise and the contents. `_BlockStream`, `PARAM_TYPE`, `CLIENT_TYPE` and `method_p` look like leftovers. Before I delete anything, I still need to search the whole project for callers and usages, including the other files that change alongside this one. If `method_p` or `CLIENT_TYPE` values are used as bare integers elsewhere, those sites need their own constants or a different source. I should not assume they are dead.

For `IMediaDevice`, removing `_BlockStream` affects the vtable, because `ComImport` interfaces bind by slot order. `_BlockStream` is the last declared member, so dropping it leaves `_Connect` in the same slot and existing calls still bind correctly. That is the only reason this removal is acceptable on a COM interface. Removing or reordering anything before `_Connect` would break binding silently. I also keep the `Guid` and `InterfaceType` attributes exactly as they are. The plain interfaces have no layout constraint, so trimming them is only a compile-time question.

I will rewrite the header comment so it states the rule without naming programs or a stub library. The rule is: only members the programs call, and interfaces with an unknown IID are declared as plain interfaces. Every per-interface comment gets a literal English translation that keeps its meaning. One example is the note that the order of `_CreateMethod` calls on `IRMIInterface` sets the method number, which is behavioural information callers rely on. Another is that `IRMIProto._Call` takes a parameter record `Data` of length `Size`. I considered leaving the enums in place with a deprecation note. That would defeat the purpose of a minimal declaration file and keep misleading readers, so removal is cleaner once the search confirms nothing references them.

Edge cases: `DEVICE_TYPE` and the RMI result enum stay untouched, and their values must not shift. Any code that switched on `CLIENT_TYPE`, for example around `IMSRVProto._getClientType`, which returns a plain `int`, could have been relying on that enum for readability. If such code exists, it needs to be adjusted, not left comparing against magic numbers without explanation.

A test cannot easily exercise the COM binding without the real library. At minimum, the solution should build with no references to the removed names. A useful check is a reflection test pinning `IMediaDevice`: its Guid is unchanged, and `_Connect` is its only and first method, so any later accidental reordering fails loudly. Where the real library is available, a smoke run that casts a device from `ITCPDevice` to `IMediaDevice` and calls `_Connect` confirms the slot still lines up.